The method that copies the 56-word record into a row indexes the buffer with a mix of decimal and hexadecimal offsets. Offsets 0–15 and a few scattered ones (20, 30, 40, 50) are decimal, and the rest are hex. Comments exist only to reassure readers that the mix has no gaps or overlaps. Checking the field-to-offset mapping against the record layout means converting numbers in your head, and that makes mistakes easy. Every offset should read in plain decimal so the mapping can be checked at a glance, with the behaviour unchanged.

The row-filling method reads a ushort buffer through ptrOutputPos and assigns each word to a named column of rowData, one column per offset, from 0 up to the last word. The first sixteen offsets are written in decimal. From fld_Torque_Hi_Limit onward they switch to hexadecimal (0x10, 0x11, and so on), but fld_Control_Point, fld_Final_Slope, fld_Avg_Drag_Torque and fld_Dual_Slope_B_Res still use decimal 20, 30, 40 and 50. The code currently carries comments that explain the mix. One says the hex run stays contiguous with the decimal values. Another says 40 is 0x28 and 50 is 0x32. The doc summary calls the final offset "0x37 (55)", and the trailing comments call it "0x37".

The values themselves are correct. 0x13 is 19 and 0x15 is 21, so 20 fits between them, and the same holds at 30, 40 and 50. The problem is readability. A reviewer who wants to confirm that 56 words map to 56 distinct consecutive offsets has to convert every hex literal. The comments exist only because the notation is confusing. The mix probably came from someone editing a handful of lines by hand.

I will rewrite every hex index as its decimal equivalent: 16 through 19, 21 through 29, 31 through 39, 41 through 49, and 51 through 55. The decimal entries stay as they are. Going the other way and making everything hex would also be consistent. I prefer decimal because the doc comment already describes the record as 56 words. Decimal also matches the first sixteen offsets and the number in fixed-length reasoning. Once the sequence is plainly 0..55 in order, the comments that justify the hex/decimal mix say nothing useful, so I will drop them. That covers the "offsets switch to hexadecimal" block and the "40 is 0x28" note.

Other comments mention 0x37 and need updating: the doc summary, the comment before fld_Total_Angle, and the comment in GetEORTableParam about the final column matching that offset. Each should say 55. The comment noting that fld_Dual_Slop_A_Hi is spelled the same way as in GetEORTableParam stays, because it is about the column name, not the offset. I will not rename anything. The column names are the contract between the two methods, and renaming one would break the indexer lookup.

The key risk in a mechanical rewrite is a transcription slip, such as writing 0x1a as 16 instead of 26. That would silently shift a value into the wrong column or read the same word twice. Nothing checks bounds here, so a slip past 55 would read outside the caller's buffer. I need to check that each field keeps exactly the same offset and that the highest index stays 55. That keeps the 56-word buffer requirement in the summary accurate.

A test should fill a 56-element ushort buffer with distinct values, such as each element equal to its own index. It should pin the buffer, build a table with GetEORTableParam, call the method, and assert that every named column holds the expected value. That pins the whole mapping, not just a sample, and would catch any offset that moved. The same test run against the current code should pass unchanged, which confirms the rewrite is purely cosmetic.